In the Markdown renderer, when an alert box contains a nested table, that table's cell content comes out twice. Also, inline code whose text has two or more backticks in a row, or starts or ends with a backtick, still breaks the code span. Both should render correctly so the output matches the source.

In the alert handling, I walk `n.Descendants("td")` and append `Blocks(td.ChildNodes)` for each cell. Descendants goes into nested tables, so a nested table's cells get rendered once as part of the outer cell's blocks and again when the loop reaches them directly. The old comment treats this as intended, but it duplicates content. I'll keep only the cells with no other `td` between them and the alert node: walk each cell's `Ancestors()` with TakeWhile up to `n` and require that none is named `td`. That is simpler than hand-walking rows. A test should check that a nested table's text appears exactly once in the quote.

For code spans, the current fence is two backticks whenever the text holds any backtick. A run of two inside the text then closes it early, and a leading or trailing backtick merges into the fence. Instead I'll grow the fence until it no longer appears in the text, and pad with a single space when the text starts or ends with a backtick. Tests: a plain string, a double-backtick run, and a backtick at each edge.